In the password generator loop, the variable that holds each character group's size is named `AffirmamentSize`. The name is unclear and doesn't match its role, which makes the group-placement logic harder to follow and review. It should be renamed for clarity, and behaviour must stay exactly the same.

The loop walks `CharsGroupSizes`. For each entry it slices that many characters out of `AllChars`, starting at `firstOfNextGroup`. It takes a random position from `remainingOptions` and removes it. It sets that position to a character picked with the modulo of the current byte against the group size. Then it advances `firstOfNextGroup` by that size. The iteration variable is called `AffirmamentSize`, which is unclear and reads nothing like "size of this character group". I'm renaming it to `groupSize` in the declaration and in all three uses: `Take`, the modulo index into `options`, and the offset increment.

This is a pure rename. It doesn't touch the byte index `j`, the modulo selection, or the cleanup delegate. No signature or public member changes, so callers need nothing. The equality helper in the other file gets the same kind of cleanup, with its vague `ptr`/`flag` locals becoming descriptive names. A test should still pin down that every generated password of length `len` contains at least one character from each group in `CharsGroupSizes`.